When a client session is started against a host name that cannot be resolved, the failure never reaches the exception handler passed in for that session, so the caller is not told which session failed. The handler should receive the session's status, and the connect call should report ConnectException.

Right now the session constructor assigns ExceptionHandler only inside the inner block, just before ClientConnect. That is after the host has been looked at and Port has been set. If anything earlier throws, for example resolving a bad host name, the catch path runs with ExceptionHandler still null, and the failure is lost. I am moving that assignment to the top of the try, right after the SessionRequestHandler is created, so every failure path can report. The failure path then tears the session down. Calling Abort directly on threads that were never started, or on the current thread, can throw. So I am wrapping the aborts in a helper that skips null threads and the current thread and swallows exceptions. I also set the wait handles first so that blocked workers wake up.

The test uses a name under the .invalid domain with port 1. It calls InitClientSession with a callback and then closes the session. It checks that the returned status is ConnectException and that the reported object is a ClientSessionStatus carrying the session's Key.